Several address book source files import namespaces they no longer use, such as CybeRa.UIBlocks.Configuration, Log, Setup, Misc, the NetworkStatus interfaces and the OBEX Commands namespace. This clutters the files and hides their real dependencies. Trim each file's imports down to what it actually needs.

This file opens with a long block of using directives. Nothing in the body appears to reference SOLRITOR.Communication.OBEX.Commands, CybeRa.UIBlocks.Configuration, CybeRa.UIBlocks.Interfaces.NetworkStatus or its ReturnValues namespace, CybeRa.UIBlocks.Log, CybeRa.UIBlocks.Setup or CybeRa.UIBlocks.Misc. I plan to drop those. I keep the interface namespaces for Interfaces, DeviceManager, Configuration and Log, plus AddressBook, OBEX, FileLib, the file utilities, SOLRITOR.Utils and TransEng. The other address book files carry parts of the same stale block, so I trim them together to keep them consistent.

Removing directives changes no behaviour, but a type could resolve only through one of the dropped namespaces without my noticing. I can't be fully sure just by reading, so the real test is a clean build of the whole project. Extension methods and attributes are the likely places where a dropped namespace could still matter, so I check those in particular. Beyond the build, no runtime test is needed.